The MS/MS chromatogram peak baseline bounds (MSBase1Start, MSBase1End, MSBase2Start, MSBase2End) are labelled and formatted as m/z values, but they are really retention times. In the peak results they come out with the m/z unit and precision instead of matching StartX and EndX. The test expects them to adjust with the peak when the delay changes, just as StartX does. They should be treated as times everywhere so that displayed results and delay handling stay consistent with the other peak time bounds.

Right now the attribute definitions register the four MSBase bounds with DataValueType.MzChromatographic. The comment next to them says VInitializeUnitDictionary maps that type to MZ. So when a caller asks for a value string, the bounds get m/z units and m/z formatting, while StartX and EndX on the same peak get time formatting. These bounds mark baseline regions along the retention axis, so the tag is simply wrong, and that is the whole cause.

The fix I want is to tag the four bounds AcqTime, the same tag StartX and EndX get. They then pick up the time unit and precision through the normal path, and no special case is needed. I'll keep the MzChromatographic-to-MZ mapping in VInitializeUnitDictionary, because the type may still be used elsewhere. Its comment has to be rewritten, though: it claims the mapping exists for the MSBase bounds, which won't be true anymore. I'll note that MzChromatographic is treated as the same value type as the base's MzPos, whose unit is kept. Whether anything else still tags MzChromatographic probably deserves a look, but that's beyond this change.

The test should pin down two things. First, the value string of MSBase1Start has the same length as the value string of StartX on a real peak, which shows they share formatting. Second, on a plain MsMsChromPeak with StartX 1.0 and Base1Start 0.9, AdjustPeakDelay(0.5, 0.0) should move them to 1.5 and 1.4, compared after rounding to avoid floating-point noise. That second check depends on whether AdjustPeakDelay already shifts Base1Start. I still need to confirm that; if it doesn't, the delay code needs the same treatment.